In the HubCell methods that place wilderness caves and wilderness prefab lots, the sampled candidate position from mayNotBeOnPathPoints is held in a local called `vector`. That name says only what type it is, not what it means, so the height lookups, the cave bounds and the lot rectangle are harder to read than they should be. Please give the local a name that says it is a candidate point, in both places, so later work on placement is easier to follow. Behaviour must stay exactly the same.

In both loops the code reads `mayNotBeOnPathPoints[i]` into a local `Vector2 vector`. The cave loop passes it to `GetPathInfoFromPoint`, `GetDistanceFromLot` and `GetCavesTopDown`. When the clearance check passes, it samples `GetFullHeightAt` at the point's x and y and builds a `CaveBounds` at that position. The lot loop offsets the point by half the prefab size to sample height, then uses the point as the origin of `lot.Area`. The generic name hides the fact that this is a candidate world-space position. Its `.y` also stands in for the world z axis when the `Vector3` is built, and `vector.y` alongside `height` makes that harder to read.

I'll rename the local to `point` in both methods. It matches the wording of the collection it comes from and of `GetPathInfoFromPoint`, and it is short enough that the long height and rect expressions stay readable. A longer name such as `candidatePosition` would spell out the role more fully, but those expressions would get noisier. I'll leave the other locals alone, and that includes `clearanceSqr`, even though it is compared against `distance` and `distanceFromLot` and that comparison may deserve a look on its own. I also won't touch the `MayNotBeOnPathPoints.Remove(mayNotBeOnPathPoints[i])` call, which mixes the property and the parameter. Either of those could change behaviour, and this task is only about naming.

The main thing to check is scope. Each loop body gets its own local, so the two renames cannot clash. I need to rename every use inside each body, including the x and y reads in the height calls, the `Vector3` constructor and the `Rect` constructor. A missed one would fail to compile, and it could not quietly pick up a different variable unless some field or local named `vector` is still in scope, which I should confirm. Nothing outside these methods refers to the local, so no other code has to change.

Since this is a pure rename, a test should pin down that placement is unchanged. With a fixed seed, the list of generated `CaveBounds` positions and radii, and each wilderness lot's `Area`, `Height` and `Type`, should match what the code produces today.